The calculator button in the entry window (frmAddAsiento), opened from the establishment account, has no test. It should be covered, checking that clicking it actually starts Calc.exe from PATH, so that a broken launch shows up in the test run and is not left to someone finding it by hand.

Today the FormDriver helper AbiertoEnElEscritorio puts a temporary directory at the front of PATH. In it is an executable shell script named xdg-open that writes its first argument to a file. The helper runs the action, polls for that file, and returns what it holds, or Nothing after ten seconds. That is exactly the trap I need for Calc.exe, except that the program name is hardcoded. Rather than copy the whole routine, I'll make the program name a parameter. The directory prefix becomes generic, and AbiertoEnElEscritorio becomes a thin wrapper that passes "xdg-open", so existing callers keep working. The doc comment at the top of the module needs updating too.

The new test opens frmCuentaEstablecimiento. It then uses AlAbrirse(Of frmAddAsiento) to click btnCalc and close the dialog, and it triggers the dialog by clicking btnNuevo, all inside the PATH trap for "Calc.exe". Calc.exe may be started with no argument. In that case the stub writes an empty line, the trimmed result is an empty string, and that is still not Nothing. So the test asserts only that something was started, and it calls SinFallos to surface any dialog errors.